Two sessions that ask for a new id at the same time can get the same number back. Each session bumps NEXT_ID in SEQ_NEXT_ID and then reads it in a separate statement, so a concurrent bump between those two steps gives both sessions the same value. The same thing happens with block reservations that use totalLock. Duplicate ids corrupt the data that relies on them. Two sessions must never get overlapping ids. If one session cannot reserve cleanly because of a concurrent one, it should fail instead of returning an id that is already taken.

Today both id-reservation paths in this provider do the same thing. The single-id one and the totalLock one each run an update that sets NEXT_ID to the subquery value plus one, or plus one plus totalLock. They then run a separate SELECT NEXT_ID on the same connection. Neither command is given a transaction, so each statement probably autocommits on its own. If the update reports no affected rows, the method returns 0. Otherwise it reads the value, and the block variant subtracts totalLock to get the first id of the reserved range.

The cause is the gap between the update and the select. Once the update commits, another session can run its own update before this session's select does. Both sessions then read the later value, and one of them reports an id that the other also gets. The block variant has the same problem, and its ranges can overlap as well.

My fix is to put the update and the select together in one transaction at IsolationLevel.Serializable, create both commands with that transaction, and commit after the read. With serializable isolation, a second session that touches the same row while the first is in flight gets an error instead of silently reading a shared value. I choose this over rewriting the statement as a single update that returns the new value, because that would need different SQL for each provider. The transaction keeps the existing SQL and can be applied the same way in every provider. Callers now have to expect an exception under contention.

On the early return when the update affects zero rows, the using block should dispose the uncommitted transaction, which probably rolls it back. That still needs a check. The other provider has the same two methods with the same pattern, so it needs the same change. The test should hold the sequence row in one transaction, start a single-id reservation and a five-id block reservation that both wait on that row lock, then release it. It should assert that at least one reservation succeeded and that all returned ids across the successful sessions are distinct, treating a thrown clash as an allowed outcome.